Printouts whose typed data sets are filled straight from a stored procedure's result come out empty or incomplete: the result sets do not reliably land in the data set's own tables. Every report procedure should fill the printout's existing tables in order, tolerating extra columns and extra result sets.

Today each report wrapper (rFinDekret, rFinRap, rDokKas_lista, rDokZad, rDokMag_lst and the others) calls connection.Fill(cmd, ds) directly on the printout's data set. That probably routes through an adapter with default mapping, so result sets land in tables named by default rather than in the typed tables the layouts bind to, or clash with their schema. I could configure table mappings per caller or change connection.Fill itself. But mappings would be repeated in fifteen places, and changing Fill could affect other callers. A helper in Procedura keeps the fix in one spot: fill a fresh DataSet, then merge table i into ds.Tables[i] with MissingSchemaAction.Ignore and preserveChanges false.

Edge cases follow from position. Columns the target table lacks are dropped. Result sets beyond the existing tables are copied in under their default name. If a procedure returns fewer sets, the remaining tables are left as they were. Merge probably fails when a column's type differs, and adding a copy whose name already exists probably throws. Tests should cover two typed tables filled in order, an extra column ignored, and a surplus result set added.